The test-device code has no named identifiers for the readback properties that a received frame carries, such as output voltage, current, line input voltages and frequencies, temperatures, fan speed, the status and indicator words, firmware revision, EEPROM and calibration data, and the bootloader reply. Code that sorts decoded frames by property therefore has nothing stable to refer to. We want one named set of property ids, each equal to the index of its channel in saChannels. That way a frame's channel id can be used directly as a property id, and the two can never drift apart.

The channel table already gives every channel a number through eChannelID, and each row of saChannels carries that number as its bChannel_id. What is missing is a vocabulary for the values a received frame reports back. Without it, the code that handles replies probably has to use raw channel constants, or it refers to property names that do not exist yet. The serial layer for the TXP4000 variant already names its own channels in enChannelIDs, each value taken from eChannelID.

I could keep a separate numbering for properties with a lookup table from channel id to property. That adds a second list that must be kept in step with saChannels by hand. Instead, each ePropIds member takes its value straight from the matching eChannelID member. The property id then is the channel index by definition, and if eChannelID is ever renumbered the properties follow it. I keep a distinct enum rather than using eChannelID everywhere. Reply-handling code thinks in measured quantities, and several names differ from their channel: Vref reads CHNID_VOUTSET, SerialAddr is CHNID_PSU_ADDRESS_ASSIGNMENT, FanSpeedDuty is CHNID_FAN_SPEED_SET, and BldReply is CHNID_BOOTLOAD_MODE.

Not every channel needs a property. Only those that come back in a frame get one, so a channel with no ePropIds member must still be handled, or ignored, by whoever converts frames. Two properties must never share a value. That holds as long as the eChannelID members they point at are distinct, which is worth checking. FanSpeedRpm and FanSpeedDuty in particular must map to the read channel and the set channel respectively, not the same one. The code that dispatches on received frames probably needs to switch over these ids, and that still needs a look once the enum exists.

A test should walk every ePropIds member, cast it to int, and index saChannels. It should assert that the row's bChannel_id equals that value, and that all members are distinct. A further check should confirm that the named pairs, such as Vref and CHNID_VOUTSET or Tsec and CHNID_TEMPSENSOR2_SEC, resolve to the intended rows.